The tutorial step for breaking a guard with a charged attack still uses the old Pawn enum names (AT_NORMAL for the normal attack type, PS_IDLE for the idle state). Pawn's attack type and state names are being unified, so this step has to use the current names to compile and behave as before.

BreakGuardCharged has two checks that use the old Pawn enum names. The first applies when a player hits an enemy: it returns true if the instigator's attackInfo.attackType is AT_NORMAL. The second is in the hand display: it returns true once any enemy in enemyPawns is guarding while the player's pawnState is PS_IDLE. The other tutorial steps are moving to Pawn.PawnState.Idle. TriggerInfo now even takes Normal as a default argument. So these old names are probably gone from Pawn, and this file will no longer compile until it matches.

My plan is to swap the names one for one and leave the logic alone. Adding alias members to Pawn would also work, but it would keep two names for the same thing. A test should pin down two things: a normal attack on an enemy is still caught by this step, and the hand only appears when the player is idle and some enemy is guarding.